The scene-building code keeps its own copies of the same small helpers: making the object tagged MAIN, making the UI canvas, and making a button with an image and an optional onClick. The city scenes and the menu scenes each do this their own way. There should be one shared version, so every scene builds these pieces the same way.

In CityScenes, Common creates the main object with Obj("MAIN") and sets its tag by hand. It creates the canvas inline as a GameObject with a RectTransform. It also has a private Btn that builds an Img, adds a Button, and calls Wire only when a method is given. MenuScenes has its own private Canvas and MainObj, plus a Btn that repeats the same Img, Button and Wire steps. If one copy changes, the scenes can drift apart. So I'm moving Canvas, MainObj and the general Btn (name, parent, sprite, target, method, argument, active) into Build as public methods, next to Img, Wire and Label.

CityScenes already calls Build members without a prefix, probably through a static import. That means Common can call MainObj() and Canvas(), and the existing Btn calls keep compiling once the private copy is gone. MenuScenes keeps its short Btn, because its callers rely on the sprite being "btn_" plus the lowercased name. That Btn now just forwards to Build.Btn, with active left at its default of true. Its other calls become Build.Canvas and Build.MainObj.

A test should check that the city, menu, levels and garage scenes still get a MAIN-tagged object, and that each scene still gets a Canvas with a RectTransform. It should also check that a button without a method has no onClick wiring, and that a hidden button such as EnterExitBtn starts inactive.